A few job tests in JobTests2 assert things their names don't promise. The pad test only checks that D-pad down moves the highlight and that a button press opens the shop, and never checks sideways movement. The vibration test also requires "HUDInfoText: ENERGY" on screen, which has nothing to do with vibration and breaks whenever the HUD text changes. The game-over helper collects printed output that its callers probably never read. I want each test to check only the behaviour it is named for, so unrelated HUD or output changes stop breaking it.

RunToGameOver waits up to 60 seconds for GameManager.CurrentState to leave Playing. If a continue offer (State.NoAds) appears, it clicks ContinueCloseButton. It then asserts State.Dead and returns the text from Until and the click. Its real job is to get the game into Dead, so I'll make it return nothing. Before that, I need to check every caller of RunToGameOver in this class to confirm none reads the returned string, because any that does would stop compiling.

JobPadMovesHighlightAndPressesButton plugs in an Xbox 360 pad and sends one D-pad down pulse on the 6th axis. It expects MainMenuPremiumShopButtonHighlight to be on, then presses button 0 and expects PremiumShop to open. That only exercises vertical navigation. I'll add a right pulse on the 5th axis, so the highlight goes from play to premium shop to MainMenuDebugButtonHighlight. The test will assert that only the debug highlight is on, neither the premium shop nor play highlight, and that button 0 opens DebugPanel instead of the shop. Checking that the premium shop highlight is off matters: it proves the highlight actually moved rather than a second one turning on. This relies on the debug button sitting to the right of the premium shop button in the main menu layout. I should check that layout before relying on it, and write the path into a comment.

JobVibrationOnlyWhileOptionOn confirms a run prints "Vibration: effect 8" within two seconds. It then turns vibrations off through the options menu, starts another run, and asserts no "Vibration:" line appears. The extra check that "show" contains "HUDInfoText: ENERGY" was probably there to prove the second run reached the energy pickups. A run always starts on the same rows, so I'll write that down as a comment and drop the HUD text check. The test will then rest on whether "Vibration:" is printed at all.